EntityMetaData never sets up its attribute-name and attribute-ID lookup tables, so any lookup or add on a freshly built instance throws a NullReferenceException. Both constructors should yield a usable object, and an entity built from a list of attributes should be able to find them by name or ID.

Right now attributesNames and attributesIds are declared but neither constructor assigns them. The doc comment already admits that lookups or adds made before they are assigned throw. The list-taking constructor stores attributesMetaData and entName but leaves both tables null and empty of meaning. That leaves each caller to repair the object after building it. I initialize both Hashtables at the field declaration so every constructor gets them, then have the list constructor walk the list once. For each AttributeMetaData I map getAttribName() to its index and getIdAttrib() to its index.

The comment says attributesNames maps names to attribute IDs, yet here it gets the position. I should check how lookups read that table and which value they expect before settling on it. A null list is skipped, so both tables stay empty rather than throwing. Duplicate names or IDs simply overwrite, and the last one wins. Tests should pin down that the default constructor allows an add without throwing, that the list constructor resolves each name and ID to its index, and that a null list gives empty tables.